Model objects with extra, unmapped JSON fields do not compare equal even when they come from identical JSON. Equals and GetHashCode should treat the extra data by content, so such models work properly in dictionaries, sets and test assertions.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two instances deserialized separately from the same payload each get their own container, so they are unequal whenever the check reaches that term. Likewise, GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably identity-based, so equal content gives different hashes. I can't simply compare the AdditionalProperties collections entry by entry either. The values are probably JTokens, which compare by reference too, and a plain sequence comparison would also depend on key order.

So I compare the underlying _jsonExtensionData with JToken.DeepEquals, which does a structural comparison and also handles nulls. For the hash I use JToken.EqualityComparer.GetHashCode, which keeps hashing consistent with the new equality. I keep the AdditionalProperties null guard in GetHashCode and drop the part of the comment about skipping a null map or null extra fields. Every model class follows the same pattern, so each one gets the identical edit. A test should deserialize the same JSON, including an unknown property, twice and assert Equals and matching hash codes. It should also assert inequality when only the extra value differs.